The library no longer builds cleanly now that the logging class exposes its members differently: log calls, the log-timestamp formatter and the character-search helper use names and argument types that no longer resolve. Everything should compile again, with logging and quoting behaving as before.

In the quoting helper, leftChar, rightChar and the double-quote code 34 go to str.indexOf as integers. The available indexOf overload probably takes a char. That means an int either fails to compile or binds to the wrong overload, and the hasLeft, hasRight and hasDoubleQuote checks would silently stop finding characters. An explicit (char) cast keeps the meaning: look for that exact character. It is better than changing the parameter types, which would affect every caller. The early return when none of the three is present stays as it is.

In the logging path, the timestamp is formatted through TLog.dateFormat, and that formatter is now probably reachable as TLog.sdf3. Callers elsewhere pass LogType.ERROR where the level now lives on TLog, so every log call site needs the same update. A test should quote a string containing the left, right and double-quote characters and check that each is detected. Another should add a log entry and check that its timestamp is filled in when the entry is created.